When an import or export finishes, the dialog's status label is set from a background thread rather than the GTK thread, which GTK does not support. Completion handlers should update the UI on the GTK thread, and the GUI tests should catch any off-thread label update.

The dialogs probably use BackgroundWorker, which posts RunWorkerCompleted to whatever SynchronizationContext was current when the work started. Neither LoadApp nor the test helper's GTK thread installs one after Gtk.Application.Init, so the completion handler runs on a pool thread and sets the label from there. Marshalling by hand with Application.Invoke in each handler would be easy to miss in one place. A context whose Post goes through Application.Invoke fixes every worker at once, so I install it in LoadApp and in the test thread right after Init. The test thread has to behave the same as the app, or the tests would not exercise this path at all.

For the tests I want a helper that records a label's texts through a notification on its "label" property. I take the GTK thread as the thread that calls the helper, and I prefix any text set from another thread. The import and export tests then assert that the last recorded text is exactly the final status string. An off-thread update fails that check, because its entry carries the prefix.